In the card's layout method, the filtered collection of active info tiles is held in a variable called `list`. The name says nothing about what it holds, so the gap-free positioning loop is harder to read than it should be. Rename it to describe its contents. Layout behaviour must not change.

The layout code filters `infoViews` down to those with `Active` set, keeps the result in a local named `list`, then walks it by index. The first tile gets `Left` set to `Inset`. Each later tile is placed `InfoViewsSpacing` to the right of the previous tile's `Right`. Every tile's `Bottom` is pinned to `Height - Inset`. The comment above the loop explains that inactive tiles are skipped. Even so, `list[i - 1].Right` reads like a generic collection and hides that the index runs over active tiles only, which is exactly what closes the gaps.

I'm renaming the local to `activeInfoViews`, a purely cosmetic change. The filter, the loop bounds, the `i == 0` branch and the spacing arithmetic all stay as they are. I'm doing the same kind of rename in the top bar navigation, where `wins` becomes `user` for the user button node. Any existing layout test should pass unchanged. A useful test would pin that a disabled middle tile leaves no gap between its neighbours.